The KML non-schema data wrapper can only list its fields today. Callers can't add an untyped field by name and value, look up a single field by name, remove a field, or set an attribute value. Other wrappers are gaining similar string-taking native entry points in the same effort. We need the same native string-keyed operations reachable from managed code here, so KML extended data can be edited and not just read.

Right now this wrapper declares one native import, CoreRT_KMLNonSchemaData_getFields, which takes the object handle and an error-handle out pointer and returns a handle. The native library also exposes operations keyed by string names: adding an untyped field from a name and value, getting a field by name, removing a field by name, and setting an attribute value by attribute name. None of these are declared on the managed side, so nothing can call them. I'm adding LibraryImport declarations for those four, following the shape used in the sibling wrappers that change alongside this one. That shape is nint for handles, nint* for the error out-parameter, and strings marshalled as UTF-8 with MarshalAs(UnmanagedType.LPUTF8Str). That way the source generator handles the UTF-8 conversion and cleanup, and I don't hand-roll a string struct.

I'm leaving out an explicit EntryPoint, which the existing getFields import has, because the method names match the exported symbols exactly. setAttributeValue takes its value as a handle, not a string, so only the attribute name gets marshalled. Null strings need checking: an LPUTF8Str parameter passes null through, and the native side may not accept that. So the public wrappers that call these imports probably need to guard or document it. Those wrappers, and how each returned handle is turned into a managed object, still need a look. A test should round-trip a non-ASCII field name through add, get and remove. It should also confirm that a missing name reports through the error handle and doesn't crash.